The TIFF compression enum has members with meaningless names like namesMap, rootName and currentWrapper. Nobody reading the CCITT decoder or the TIFF-to-PDF code can tell which compression scheme each branch handles. The members should carry names that match the TIFF compression values they stand for. Behaviour must not change.

The CCITT decoder switches on TiffCompression. currentWrapper maps to 1D decoding, namesMap to 2D Group 3 and rootName to Group 4. SetupState treats namesMap or rootName as two-dimensional and gives namesMap special handling. The numeric values tell me what these are: 2 is CCITT RLE, 3 is Fax3, 4 is Fax4, 1 is none, 5 is LZW, 6 and 7 are old and new JPEG, 8 and 0x80B2 are the two Deflate codes, and 0x8005 is PackBits. I will rename the members to match and keep every value as it is. Callers cast the raw tag value into the enum, so the values have to stay fixed.

The rename touches every user of the enum. That includes the frame code that picks filters and sets K, and the graphics-side checks that reject OldJpeg, Jpeg and PackBits. I will rebuild the project to catch any reference I missed. PcitureDictionary.currentWrapper and TiffPhotometricInterpretation.optionsMap also have unclear names, but I am leaving them alone this time. No behaviour changes, so existing decoding tests should pass unchanged. It is still worth confirming that a CCITT Fax3 image still gets K=0 in the PDF filter parameters.